The serial receive loop has no timeout. If the device never sends a frame the parser accepts, the call hangs until someone calls Stop. Separately, a stop request left over from an earlier operation can end the next wait early. Receiving should give up after a bounded time, consistent with the send path, and each wait should start clean.

Right now the receive loop in this method spins on `while (!stopReceive)`, polling `spCom.BytesToRead` and accumulating into `qdata`. It only ends when the parser accepts a frame or Stop flips the flag. The comment admits there is no timeout, so a silent or misbehaving device blocks the caller indefinitely. SendData already bounds its wait in terms of `spCom.ReadTimeout`. Rather than invent a new constant or rely on the serial read's own timeout, which doesn't apply to a polling loop, I'll add `TimeSub(DateTime.Now, dtNow) < spCom.ReadTimeout * 4` to the loop condition. `dtNow` is already captured just before the loop.

In the other waiting method, `stopReceive` is never reset, so a Stop from a previous operation would end the new wait immediately. I'll clear it right after the ReadTimeout setup. It's worth checking what callers see when the receive loop times out versus when it is stopped. A test should confirm that the receive returns after roughly four ReadTimeout periods when no data arrives. It should also confirm that a stale stop flag no longer cuts short a fresh wait.